The client location extra string skips its third field. Scope, client id and secret are read from fields 3 to 5, so anyone writing "url,type,scope,client" gets the wrong values. The parser should read scope, client id and secret directly after the server type field, so the format is compact and intuitive.

Right now the constructor splits the extra string. It takes the server type from index 1, falling back to the guessed default, and then jumps straight to index 3 for Scope, 4 for ClientId and 5 for ClientSecret. Index 2 is never read, and the comment says so outright. There is no obvious reason for that gap. It forces callers to put a dummy value there, which is what the "ignored" entry in the staging test case works around. I'll shift the three reads down by one, to 2, 3 and 4, keeping the same trim-and-null-if-blank handling, and update the comment to match.

This changes how existing strings are read, so the tests have to follow. The staging case drops its placeholder field. The "https://id-dev.example,staging,,s" case now gives a null scope and "s" as the client id. The tests should pin this down: an empty field at index 2 becomes a null scope, and trailing missing fields still come out null. Existing configuration values written in the old layout probably need a look too.